The displacement-vector and deformation result nodes are getting another way to be built, and project code that creates them with no operand has to keep building and behaving as it does now. Piece bookkeeping should also hold the actual entity, not just its super entity ID and level.

Today this file creates DisplacementVectorsOperationNode and DeformationOperationNode on the GUI thread, passing a bare null as the operand together with _result_material and cad_project.GeomGraph. These node classes are probably gaining a constructor overload whose third parameter is a different reference type. Once that exists, a bare null matches both overloads and the call becomes ambiguous, so it no longer compiles. Casting null to GeometryNode makes the compiler pick the existing overload, so behaviour stays exactly as it is. I prefer the cast to a named argument because it does not depend on parameter names. The same fix is needed wherever these nodes, and DischargeVelocityOperationNode, are built from null in the node reader.

PieceData also needs to keep the Eyeshot entity itself next to SuperEntityID and Level. Then code using a piece can probably reach its geometry without looking it up again. Whoever fills PieceData still needs a look, so that the entity is actually set.

A test should build the solution and reload a saved project that has these result nodes. It should check that they come back with no operand and the same result material as before.